When a bullet hits an object that has no target component, the hit handling dereferences a missing `findTarget` and throws. Instead, such hits should fall back to the default brick hit effect and the "std_target_default" sound, so stray shots never break the game.

In the bullet's hit handling, `findTarget` is looked up for whatever collider the raycast hit, and the code then reads `findTarget.targetHitEffect` and `findTarget.targetHitSoundName` directly. If the hit object carries no target component, `findTarget` is null and the first read throws a NullReferenceException. The rest of the hit handling never runs, and neither effect nor sound plays. The fallback branches already exist: the "Prefabs/Effect/BulletHit_Brick" effect and the "std_target_default" SFX are used when the target supplies nothing of its own.

The simplest fix is to treat a missing target the same as a target with no configured effect or sound. I add a `null == findTarget` check at the front of each condition. Short-circuiting then sends these hits down the default branches. I prefer this to returning early, because a wall hit should still look and sound like a hit. The lookup of `findTarget` itself and any later uses of it still need a look for the same null case. A test should fire at an object without a target component and assert that no errors are logged and the default sound plays.